The reading-pipeline test checks samples, control limits and trend corrective actions, but it never checks the process capability figures (Cp and Cpk) stored with each sample. A regression there would go unnoticed. The test also relies on the seeded limit-recalculation interval, and it runs with the buzzer enabled. Separately, after the alarm sound is stopped, the form still records it as playing. That stale state can probably stop a later alarm from sounding again. The test should pin the capability values, and the buzzer state should stay accurate.

The test seeds one job, points the machine at the local OPC endpoint and opens frmReadingData. It then scans 35 readings, built as a step of 0.05 every five readings plus a per-position offset. It asserts that the fifth sample row has a range of 0.2 and LCLx/UCLx of 10.1 ∓ 0.1154, and that trend 4 fires at sample 7. Nothing reads the Cp or Cpk columns, even though they come from the same R-bar that sets the limits. I want to assert them on the same row so capability cannot drift unnoticed. From the asserted values I expect sigma to be R-bar/d2 = 0.2/2.326 for subgroups of five. Cp is then 2/(6σ) ≈ 3.8767, and Cpk is (11 − 10.1)/(3σ) ≈ 3.489, with the upper side nearer the mean. Both are compared to four places, like the limits. The test gets a new name to match.

Those numbers only hold if limits are recalculated at the fifth sample. I set ReCalcLimitAfterSamples = 5 explicitly in Seed rather than trust whatever TestDb.SeedJobs leaves there, which still needs a look. I also clear ChkBuzzer right after Show. The flag settings raise alarms during the run, and the test probably should not play audio on a build machine.

In the buzzer routine, when b_lclBuzzerPlay is True and b_Flag is False, the code calls My.Computer.Audio.Stop() but leaves b_lclBuzzerPlay True. Any code that starts the sound only while the flag is False would then never sound again, and Stop would be called again on every pass. Resetting the flag right after stopping fixes that. I should check the start path to confirm it tests this flag.